The school-information edit page has two gaps. The administrator login check runs only on the first page load, so a postback such as pressing Save never re-checks it. After saving, the page returns the user to whatever "PrevUrl" parameter the request carried, and that can name another site. Both should hold on every request, and returning should stay within this site.

Today Page_Load reads Session["Subid"] and then calls Check_Administrator only inside the !IsPostBack block, next to Load_YearMonth and Load_LocusArea. btn_Submit_Click runs on a postback, so the save path never checks the administrator. I move the call above the IsPostBack test and leave the list loading inside it. In btn_Submit_Click, tmp_PrevUrl comes from Request.Params["PrevUrl"] after _pub.ReplaceString and is probably used to send the user back once the save is done. Nothing limits it to a path on this site. A sibling page has the same two problems, so I make the same change there.

I want a small helper that accepts only site-relative targets. It trims leading whitespace and rejects a leading "//". It also rejects any character below a space, quote, backslash or angle bracket. Finally it rejects a colon in the part before the first '/', '?' or '#', which rules out any scheme. If the target fails, the page falls back to Request.CurrentExecutionFilePath, which keeps the user on this page. A colon later in a query string stays allowed. I still need to check that tmp_PrevUrl starts as an empty string and not null, because TrimStart would throw on null. Tests should pin these cases: "//host", "http:…", "javascript:…" and a backslash are all rejected, "list.aspx?t=a:b" is accepted, and a postback without an administrator session is blocked.